The acquisition loop in the g.USBamp component keeps the per-device block size in a variable named as if it held bytes. It actually holds the number of samples (scans) that WriteData returns. A comment even admits the mismatch. The name misleads anyone reading how sample numbers advance. The wanted outcome is a name and comment that say what is counted, with behaviour unchanged.

In the read loop, each device with at least one acquire channel calls WriteData(_dataBuffer). The return value goes into bytesRead. That value sets the device's CurrentSampleNumber, is passed to _dataBuffer.SignalDataReady, and advances _sampleNumber. So it is plainly a count of samples per channel, not bytes. The comment has to explain that the name is wrong. I'll rename it scansRead and shorten the comment to say the value is the number of samples in the block. I'll keep the note that a device with no acquire channels keeps the previous device's count. That carry-over quirk remains, and I'm not changing it here. Keeping this to a pure rename means no arithmetic or ordering changes, and the casts to UInt64 and long stay as they are.

The same kind of misleading name shows up in the simulator, where m_EllapsedTime is a sample count. I'll rename it m_ElapsedSamples in StartSynchronDataAcquisition and anywhere else it is used. Other uses of either name elsewhere in the project still need a look so the build stays clean. No test should see a difference. An acquisition test that checks CurrentSampleNumber advances by the block size per pass, and that SignalDataReady gets the same count, is what should keep passing.